The visitor-area repository no longer builds against the current shared mapping utilities and repository contract. Its list mapping passes a tuning option that the list-mapping helper no longer recognises under that name. Callers also want to fetch all areas with a definite true/false status and ask for the next code at a definite level, without first turning those values into nullable ones. The goal is a repository that compiles, maps lists with the same limit of 20, and accepts both nullable and plain arguments. Null should keep its "no filter" meaning.

Today the nested mapper's MapListAsync methods pass `minParallelSize: 20` to the list-mapping extension. The accompanying comment describes that value as a threshold: lists of 20 or more items may be mapped in parallel. The helper's optional parameter for this is now named `maxParalelAsyncTasks`, so the named argument no longer binds. The neighbouring TozieList mapper has the same problem with `maxLevel`. In both places I keep the value at 20 and only switch to the current name. The new name suggests a cap on simultaneous mappings rather than a list-size threshold. So the "20 or more items" sentence in this mapper's summary probably needs a look, as the TozieList comment gets reworded. As before, the cancellation token is not passed into the list mapping.

In the reverse mapping, the context guid is set through a cast to `BaseBusiness<VisitorAreaBusiness>`. `VisitorAreaBusiness` should expose `ContextGuid` directly, so I assign it without the cast. It reads more simply and depends less on the exact base type. Nothing else in that mapping changes: values are still copied without null replacement.

The read functions only take `bool? status` for GetAllAsync and `Int16? level` for GetNextCodeAsync. Callers with a plain bool or short, and probably the repository interface, want non-nullable signatures. I could turn the existing methods into non-nullable ones. That would drop the "null means no filter" behaviour, which other callers may rely on. Instead, each non-nullable overload casts its argument to the nullable type and forwards to the existing method, so the query logic stays in one place. The explicit cast matters: without it, the call would pick the same overload again and recurse forever. The TozieList base class gets a similar forwarding overload for its report query, so the pattern is consistent.

Tests should pin down three things. GetAllAsync with a plain true or false returns the same rows as the nullable version with that value. GetAllAsync with null still returns every status. GetNextCodeAsync with a short level matches the nullable call. A mapping round trip should keep ContextGuid and store an empty description as empty. Mapping a list of more than 20 items should return all of them, in order.